Snapping a catchment to the nearest demand node ignores the units the snapping radius is meant in. The radius is checked against a distance in the demand node layer's own spatial reference, unlike the pipe-then-node snapping, which measures in the distance spatial reference. So nodes are accepted or rejected wrongly. Both snapping modes should measure the same way, and every node assigned should lie within the radius.

Right now the catchment shape is projected into DemandNodeElement.ESRISpatialReference. The `distance` that DemandNodeIndexQuery.GetClosestFeatures returns gates the whole search against snappingRadius. After that, every returned node is ranked by a point distance taken in that same node layer reference. So the radius is compared with a value in whatever units the node layer uses. If that reference is geographic, probably degrees, the check is meaningless. SnapToPipeThenToNode measures in DistanceSpatialReference, so the two modes disagree. The single gate also lets every candidate through once the closest one passes, even candidates that lie outside the radius.

I keep the index query in the node layer's reference, because the index needs the shape there. Afterwards I project the shape into DistanceSpatialReference. Each candidate's shape goes through CopyAndProject into that reference too, so the feature geometry stays untouched. I then test each candidate against snappingRadius on its own and only add it to foundFIDs if it passes. The index's `distance` no longer gates anything. The comparison stays inclusive, `dist <= snappingRadius`. Nodes at exactly equal distance still overwrite each other in the sorted list. A test should use a node layer whose reference differs from the distance reference. It should check that a node inside the radius, in distance units, is assigned, and that one just outside is not. It should also check that, of several candidates, only those within the radius are considered.